Keywords added to a shared list from the new-entry row of the grid do not keep the match type chosen for them, for example 完全一致. They should be saved with that match type, because a missing match type changes how the shared list keyword behaves.

When a shared criterion row is inserted through AddSharedCriterionViaForm, the insert code binds the match type as "@matchType". It passes null when matchType is Int32.MinValue, and the value otherwise. The other parameters, such as "@shape", follow the lowercase pattern. I still need to check the insert SQL, but it probably refers to "@matchtype". If so, the binding probably misses the placeholder, and the match type never reaches SharedCriterionEntities. The fix is to rename the parameter to "@matchtype" in both branches so it matches the statement. I prefer that to rewriting the SQL, which the other columns already agree with. The Int32.MinValue-to-null branch keeps its meaning.

The test should build a row the way the new-entry row would. It sets accountId, sharedListId, text, shape and status, plus matchTypeDisp "完全一致". It then calls AddSharedCriterionViaForm and expects ResultCode.Success. Finally it reads back matchType for that text in SharedCriterionEntities and asserts it is "1". That value is an assumption: I expect the display value 完全一致 to map to 1, and I still need to confirm that mapping in the conversion code.